Several 仓库管理 pages have no automated tests. 入库库位维护 needs one: on a confirmed inbound order, it should be possible to assign new storage locations, save, and confirm, and an unknown location code should be refused. 入库数据调整 needs one too: an adjustment line should save, and deleting an adjustment order should also delete its lines. 生产批次维护_列表 should at least open. The existing IQC test also judges and moves stock only after sampling has locked the rows and an outbound bill has opened, which makes it fragile. These flows need regression coverage.

The IQC test currently selects both pending rows and sample-saves them. It asserts IsLock is 1 for the 已抽检 row, runs the sample step, and checks the outbound instruction and the 出库_单据 page. Only then does it reopen 待检品管理_单据, click djpquery, reselect, save the judgement and move stock for G002. So the judgement half runs after rows have been locked and after another bill has been opened. That state is unrelated to moving stock, and it makes the later half depend on how the earlier half left the page.

I will move the judgementsave and movestock assertions directly after the two rows are marked xz. That step still checks that G002 becomes 已移库, that exactly one 移库作业_单据 page exists with one row, and that TCMMoveStockInstruction holds 48. After that I reopen the IQC page, call btn_selectok_Click, remark the rows and continue with the sampling assertions, which stay the same. I drop the extra djpquery click, but I still need to check that btn_selectok_Click alone fills IqcRows on a freshly opened page. If it does not, the sampling half finds no rows.

For 入库库位维护 I need a confirmed order with operations. I insert a TCMInStock row (OrderNO KW1, state 0) and one instruction of Qty 20 with BigPackQty 10 at PackLevel 1. I then run the four creation procedures through GetProcObject, expecting an empty result from each. Then I set InStockStateID to 5. The data is built in SQL rather than through the inbound UI so that the test stays focused on the maintenance page. The combo cpLcbb_InStockID and the grid cpLdgv_InStockStorageLocationMaintainDetail are private fields, so I reach them by reflection. After SetTag I call Application.DoEvents so the detail grid loads. Twenty units in packs of ten should probably give two detail rows, and the test should pin that.

The assertions should fix the real outcome rather than just that the page runs. Every row gets StorageLocationNumberNew A-01-02. Save must report 保存成功, and confirmmaintain must return exactly 确认维护成功. Afterwards, two TCMInStockOperation rows for this order must carry StorageLocationID 2, which I take to be A-01-02 in the seed data. The edge case is an unknown code. I rewrite the detail to Z-9 directly in the table and confirm again. The messages must contain 库位代码【Z-9】不存在.

入库调整明细_单据 is not opened by any page. So the test constructs it the way a list constructs its bill: cplPageID 308, cplFormList set to the 入库数据调整_列表 instance, and passed through ErgodicModiForm. Saving must report 保存成功 and give a positive cplDataID. I then insert a TCMInStockAdjust header TZ1 and attach the saved line to it. I set the list's cplDataID and call cplDelete. It must report 成功删除！ and leave no TCMInStockAdjustDetail rows for that header, which is the cascade the task asks for. The same test also asserts that 生产批次维护_列表 opens without returning null. That is only a smoke check, but it covers a page with no test today.

Other test classes are being adjusted alongside this one. A Yes helper that answers message boxes with Yes is dropped from one class, and a new system-pages class has its own version. The goods tests switch to numbers such as TG01 so they do not collide with seeded goods like G001. None of this changes the assertions here. The new tests do rely on the seed data containing enterprise 1, warehouse 1, supplier S001, goods G001 and location A-01-02, and I should confirm those before relying on them.